Generating PDFs fails when the app runs outside Windows, for example in the Linux test run, and can also fail when a requested font is missing. PDFsharp 6 does not locate fonts on its own, so PDF output must work on every platform and fall back sensibly.

PdfService builds documents with PDFsharp 6. That version has no default font lookup: unless something configures GlobalFontSettings, rendering text throws once a font is needed. On Windows it can be told to use the system fonts. On Linux nothing resolves a font, so the new DocumentTests, which create PDFs behind ActivatedLicenceDouble, would likely fail there. I want Windows to keep its system fonts and use the Segoe WP fonts bundled with the package everywhere else or whenever a face is missing. I think MiniPdf already behaves this way.

A static constructor runs the setup once per process before any PdfService exists. I set UseWindowsFontsUnderWindows to true. I assign FailsafeFontResolver only as the fallback resolver, and only if none is set, so a resolver someone else already installed is kept. PDFsharp throws InvalidOperationException when these settings change after fonts are in use or another component has configured them. I catch that so the service type does not fail to initialise because of it. A test should render text to a PDF on Linux and read the result back.